The fine auto focus task never focuses on a particle. At each stage field it runs a particle search but throws the result away and behaves as if nothing was found, so the zoomed fine focus never happens. The clean-up of old task files is also wrong: its extension check and file-name match do not filter the way they are meant to. The task also needs to build against the shared stage-move result type and the task interface that the other RAFA tasks now use. Fine focus should zoom onto a real particle found on each field.

Right now, inside the `using` block around `ParticleSearchAFA` in the per-field loop, `particleBox` is just set to `null` before `EnsureStopped` is awaited. The later `if (particleBox != null)` branch can never run. Every field takes the no-particle path, even though the search was built with the search threshold and the log already says "searching for particle". I need to use what the search returns.

`particleSearch.Execute(_cancellation.Token)` gives a stream of particles. I want the first particle that a zoom box can be placed around. `ZoomboxSetting.CalculateZoombox` returns null when the box does not fit, so I project each particle to a candidate box and take the first non-null one with `FirstOrDefaultAsync`. This needs `System.Reactive.Linq`. The box is centred on the particle. Its origin is the particle's position plus half its size, minus half of `ZOOMBOX_RESOLUTION` on each axis. Its size is twice the larger of `SizeX` and `SizeY`, so the particle sits inside with some margin. I could also collect every particle and pick the largest or most central one. That would mean waiting for the whole search to finish, though, and first-fit is enough for focusing. A comment will record the rule. If the stream ends and no box fits, `FirstOrDefaultAsync` yields null, and the existing null path handles that. `EnsureStopped` is still awaited afterwards, so the search is shut down whether or not it ended early. Cancellation goes through the same token the task already uses.

The clean-up loop has two faults. `ext != ".tif" || ext != ".bmp"` is true for every extension, so image files are not kept. It needs `&&` so that only non-tif and non-bmp files are deleted. The prefix test calls `file.StartsWith` on what is probably a full path, so it would almost never match `AST{ID}`. I will test the prefix against `System.IO.Path.GetFileName(file)` instead. Together these two fixes change which files actually get deleted. That is the intent, but it should be checked against how the directory is listed. The `AST` prefix in this task looks odd, and it is unclear whether that is correct. I am leaving it as it is.

The rest is alignment with the sibling tasks. They compare `Utils.MoveStageTo` against `StageMoveResult.Succeeded`, so the comparison against `MovementResult.Success` changes to match. The class also lists `ITask` explicitly, as AutoStigmateTask does. The private helpers `SaveCurrentImage`, `SetResolution`, `ZoomTo` and `CancelZoom` are declared as `async Task`. The other tasks refer to `Task.IssuesCollection`, so a `Task` type probably clashes here. I am spelling out `System.Threading.Tasks.Task` on those helpers so the return type resolves without ambiguity.

Other files need the same enum and interface changes, and those are handled with them. In this file I still need to confirm that `ZOOMBOX_RESOLUTION` and the particle properties have types that make the arithmetic come out as `CalculateZoombox` expects. Integer division here could shift the centre by a pixel, which is acceptable.

Tests should cover three search cases with a stubbed particle stream. When the first particle is too large to fit and a later one fits, the later particle's box is chosen. When the stream is empty, `particleBox` is null. When the token is cancelled, the task stops cleanly. For the clean-up, a directory with `.tif`, `.bmp` and other files, some with the prefix and some without, should lose only the non-image prefixed files. A stage move that does not return `Succeeded` should still fail the task with the stage-point message.